Projectile hull damage, including the quarter-rate splash applied to neighbouring tiles, depends on which tile of the target ship is hit, not on the weapon that fired. A shot into a multi-tile structure or a neighbouring tile can deal the wrong amount, or skip damage entirely when the lookup returns zero. Damage should come from the firing weapon so hits are consistent wherever they land.

Just before the damage check, the local `x` and `y` are reassigned to the target tile's `structureParts[0]` coordinates, which is how a multi-tile structure is resolved to its origin. Those same locals then go into `getWeaponDamage` on `shipSource` three times: once in the condition that decides whether a bare tile (no structure) takes damage, once for `damageAdjustment`, and once for the neighbour splash, which is `Mathf.CeilToInt` of a quarter of that value. So the source ship's damage lookup is keyed by coordinates on the target ship, and the result changes with the hit location. That is probably why bare hull tiles sometimes fail the `> 0` test and why splash varies.

The projectile's own `this.x` and `this.y` fields are probably the coordinates that identify the firing weapon on `shipSource`, so I'll pass those to all three calls. I won't change the local `x`/`y`, because the target tile lookups in this method still need them. Tests should pin down that a given weapon deals the same hull damage to a bare tile, to any part of a multi-tile structure, and to a neighbour at the ceil-quarter rate. I still need to confirm what `this.x` and `this.y` hold.